Several identifiers in the stage and AI code are misspelled. The abstract object-filter base class nested in Stage is called OBJ_FILER, and the AI data class has a filter named ObjFilterScount and a public method reScountTarget, where "Scout" is clearly intended. The stage's component manager type is spelled ComponetRWMan. The typos make the API hard to search and easy to mistype. Please correct the spellings everywhere they are declared or used. Behaviour must stay exactly the same, and the project must still compile.

Today the Stage class declares a nested abstract filter base, OBJ_FILER, with the two virtual func overloads. Its query helpers take it as a parameter: pass, both getObjInType_OF overloads, getObjInRect, getObjListInRect and getObjCountInRect. Many filter classes derive from it. In AIData these are ObjFilter, ObjFilterScount and ObjFilterNotBeCharm, and in the Night namespace the OBJ_FILTER nested classes in several AIs, spells and IceSpear. Separately, AIData holds an objFilterScount field and exposes reScountTarget, which clears targetObj and calls scoutTarget. The "Scount" spelling doesn't match the scoutTarget it pairs with. None of this is a logic bug; it is misspelling throughout.

I'll do a pure rename. The base becomes OBJ_FILTER. ObjFilterScount, its constructor and the objFilterScount field become ObjFilterScout and objFilterScout. reScountTarget becomes reScoutTarget, and ComponetRWMan becomes ComponentRWMan. I'm not keeping an obsolete alias for the old names. Old and new spellings would both keep circulating, and the rename is mechanical enough to apply across the codebase in one go.

One subtlety is that several Night classes already define their own nested class named OBJ_FILTER. After the rename those read "class OBJ_FILTER : Stage.OBJ_FILTER". That still resolves correctly because the base is qualified through Stage, but I should check that no unqualified OBJ_FILTER reference inside those classes now binds to the wrong type.

reScoutTarget is public, so any caller of the old name elsewhere has to be updated. I still need to grep for reScountTarget, OBJ_FILER and ComponetRWMan, including the ComponetRWMan declaration and any reflection or string lookups. A compile-clean build is the main check. Beyond that, an existing scout-targeting path should still pick the nearest valid target, which shows the filter wiring is unchanged.